On the cashback screen, "retry loading" does nothing once the data has loaded once, so users cannot recover from a bad or stale load without leaving the screen. Also, after navigating away and back, the screen stops following light/dark theme changes. The refusal message for the 180-day redemption limit can also crash when no restriction data came back. Retry should really reload, theme changes should apply on every visit, and the message should always appear.

Right now `RetryLoadDataAsync` only calls `AppearAsync`. `AppearAsync` returns early when `_initialized` is set, and its own comment says retry therefore does nothing once the flag is set. The retry command is inert after a first load. The fix is to clear `_initialized` in the retry command before calling `AppearAsync`. I prefer this to dropping the guard, because normal appearances should still load only once per instance. I'll update the comment to say that retry clears the flag.

The theme handler is added in the constructor and removed in `DisappearAsync`. Nothing adds it back, so a second appearance loses theme tracking. I'll subscribe again at the start of `AppearAsync`, before the `_initialized` guard, so it runs on every appearance. Because the constructor has already subscribed, the first appearance would otherwise attach the handler twice. I'll unsubscribe and then subscribe so there is always exactly one. Both calls stay behind the same `Application.Current is not null` check that `DisappearAsync` uses. The comment in `DisappearAsync` also needs rewording.

In the redemption check, the message reads `restriction.WaitingDays`. The condition around it probably also lets a null restriction through, so the message would throw. Using `restriction?.WaitingDays` keeps the alert working, although the number is then empty.

Tests should check three things. Retry reloads data after a successful first load. A theme change after a disappear/appear cycle reaches `OnRequestedThemeChanged` exactly once. A null restriction shows the alert and does not throw.